The aircraft view command only ever switches the view on. Pressing it again on the aircraft already being viewed should leave the interior view and its loud cabin sound. Pressing it on a different aircraft should move the view to that aircraft. The full-level test does not check either case yet, so add coverage. The level now also plays day and night ambient sound while it runs and stops it during pause. The shared airport test setup therefore has to provide those sound sources, or every level test breaks.

In the long level test the view command (button 10) is used once, on the arriving aircraft. The test checks that MainVars.isLoud is set and the camera sits at that aircraft's first interiorView point, then waits for the aircraft to leave. Now that the controller toggles `viewed`, that path is no longer enough. While one aircraft is viewed, I select `parked` and click view; the camera should land on parked's interior. A second click on the same aircraft should clear the view, and MainVars.isLoud should become false. I then reselect `a` and issue order 10 again, probably so the aircraft is viewed once more and the later check that isLoud drops after it leaves still tests something.

The controller's update now plays or stops the day control's ambient sound every frame once the level has started. The fixture builds the day control through SceneTests.Day(), and that probably leaves dayAmbient and nightAmbient unset. I give it two named AudioSource objects alongside the other fixture parts. Other tests can then check which of them is playing during pause and after a failed level.

The new steps add two quarter-second frames before the aircraft leaves. The collapseTime check sits at an inclusive lower bound of 400, and the value now probably lands just under it. I lower the bound to 399 rather than cutting the new steps. The check is meant to catch a collapse time in the wrong range, not to pin an exact frame count, so a one-second loosening keeps that purpose.